Saved national holidays do not always load back correctly on machines whose locale uses a non-Gregorian calendar or different digits. The DATE value written for a national holiday must come out in the same fixed yyyy-MM-dd form on every machine, whatever the locale, so files written anywhere read back reliably.

The writer emits each national holiday's DATE with NH.Date.ToString("yyyy-MM-dd"). The comment above it already says the fixed pattern exists so that ReadNationalHoliday can parse the value exactly with the invariant culture. However, ToString with only a format still uses the current culture. A custom pattern fixes the layout but not the calendar: under a culture whose default calendar is not Gregorian, the year, month and day are converted, so the text disagrees with what an invariant parse expects. The fix is to pass CultureInfo.InvariantCulture to this call, so the writer matches what the comment says the reader does. CultureInfo is probably already imported, given the reader's use of the invariant culture, but the using directives still need a look.

I keep the existing pattern and do not switch to a round-trip format like "o". That way files already on disk and the reader stay compatible. A test should set CurrentCulture to one with a non-Gregorian default calendar, such as th-TH, write a holiday, and assert that the DATE line holds the Gregorian yyyy-MM-dd text. It should also check that reading the line back gives the same date.